On the payment screens, the success and failure pictures do not load reliably. The code looks for them under a lower-case "images" folder joined with hard-coded Windows backslashes, but the folder the app ships with is named "Images". Where the file system treats case as significant, or the path separators differ, the lookup fails. The failure surfaces as an error after a payment has already been processed. Every payment form should find PaymentSuccess.jpg and PaymentFail.jpg, and the QR placeholder image, in the Images folder under imagedir, whatever the platform.

In this form, each payment outcome branch ends the same way. It hides Panelbhimupi and loads either PaymentSuccess.jpg or PaymentFail.jpg into panel6pic1 with System.Drawing.Image.FromFile. It sets cmdp6viewpdf.Visible and shows Panel6. On the success branches this happens after SaveInvoice and CreatePDFClearInfo. The path is built by concatenating imagedir with the literal "\\images\\" and the file name. That hard-codes two things: a backslash separator and a lower-case folder name. There are several success and failure branches in this file, and every one of them repeats the same construction.

The folder the images live in is spelled "Images". On Windows the default file system ignores case, so the mismatch stays hidden. It breaks wherever case matters, and the literal backslashes break wherever the separator is different. Because FromFile throws when the file cannot be found, a bad path does more than leave the picture blank. It raises an error at the very end of a payment flow. On success branches, that error comes after the sale has been saved and the PDF created. One of the sibling forms already has a comment noting exactly this ordering.

I could just change the string to "\\Images\\" and leave it at that. That fixes the case but keeps the separator assumption, and it still relies on imagedir having no trailing separator. Instead I want System.IO.Path.Combine(imagedir, "Images", "PaymentSuccess.jpg"). It uses the platform separator, copes with imagedir whether or not it ends in a separator, and reads as three clear parts. Some forms already use Path.Combine, but with "images" in lower case, and another passes "images\No Image.jpg" as a single combined segment. So I will apply the same three-argument form with "Images" everywhere, rather than leave a mix of styles that each go wrong in a slightly different way. I am keeping FromFile and leaving the surrounding UI state changes alone. The point is where the file is found, not how the panel behaves.

Beyond this file, the same fix has to reach every form that loads these images. That covers the variants using verbatim @"\images\..." strings, the ones using the unqualified Image.FromFile, the Path.Combine calls with lower-case "images", and the QR placeholder "No Image.jpg" load. I should search the project for any other "images" literal, so that no branch is left pointing at the old spelling. I also need to confirm that the folder in the project and the build output really is named "Images". This change only helps if the disk agrees with it.

A useful test resolves the path for each of the three image names from a known imagedir. It should check that the result equals imagedir, then Images, then the file name, joined with the platform separator, both with and without a trailing separator on imagedir. A second check should confirm that those files exist in the build output, so that loading them does not throw. Running that check on a case-sensitive file system would catch any regression back to "images".